In the Building module, the literal 1 is used all over the place to mean "no process state/milestone" and "no global formula". It appears in comparisons, in default assignments and in database filters. Nothing says what the 1 stands for, so a reader cannot tell a sentinel from an ordinary key, and the files could drift apart. The "nothing selected" keys should be referred to in one shared, self-describing way. The current behaviour must not change.

Right now, `ConditionFormulaPopupClosed` ignores a selection whose key is `<= 1`. The process-state grid handler only holds keys `> 1`. When the add-on's `Code` is blank, the detail save path resets the add-on process state with `Hold(addOn, 1)`. The related classes repeat the same 1: the milestone validation clamps `ps <= 1` to 1, `CopyTemplates` uses `Milestone = 1`, and the fee-type `LoadByID` builds an `IS NULL OR <= 1` filter. In each case the 1 is a sentinel for "no key". I will reference the named keys from `Welririx.CDR.Common`'s `CommonKeys` and cast them with `(int)`. That needs a using directive in each file. The formula check will use `GlobalFormula_NoKey` and the process-state uses will use `ProcessState_NoKey`. They are separate names even if both are 1, because they are different tables.

I will deliberately leave `ApplicationTypeKey = 1` in `CopyTemplates` alone. I am not sure it is the same "none" sentinel, and giving it a process-state name would mislead. It may deserve its own constant later. The enum values must equal 1 exactly, or every comparison here shifts. The `<=` and `>` boundaries must stay as they are. A test should check three things. A formula-popup key of 1 (and 0) is still ignored, while 2 is held. A blank code still resets the add-on process state to the no-key value. Fee-type loading with state key 1 still uses the null-or-≤1 branch.